The update-icon check reads and parses the server's response body even when the server returns an error status. An error page then goes to the build-number extraction, and the log line always says "OK". Error responses should be treated as having no build information, and the log should show the real status.

UpdateIconState posts the platform to the server, blocks on the result, and always reads the body with ReadAsStringAsync. It logs "response OK" with a preview and then hands the text to ExtractPlatformBuild to find the build under platforms.X. A 4xx or 5xx reply therefore gets parsed as though it were valid JSON. Whatever it yields feeds the icon state, and the log claims success. I'll check IsSuccessStatusCode first. On failure I use an empty string, which is probably what already leads to ServerBuild=0 further down, so the fallback path stays the same and no new branch is needed.

I'm not throwing or returning early. Both would skip the existing zero-build handling and the log. The log line will print resp.StatusCode in place of the fixed "OK". The Substring preview still works on an empty string because Math.Min gives length 0. A test should stub a non-success response and check that the server build comes out as 0 and that the log shows the status code.